Every UI test class in the test project carries its own private copy of the helpers that run code on the headless main thread and poll until a condition holds. The copies have drifted: some take a timeout in seconds and some don't. I want one shared definition so the suites behave the same and fixes land everywhere at once.

Right now this Hub test class has private OnMain and Until helpers. OnMain posts a function through Device.BeginInvokeOnMainThread and completes a TaskCompletionSource, created with RunContinuationsAsynchronously, with its result or its exception. Until polls the condition on the main thread 200 times with a 50 ms delay between tries, so it waits about ten seconds, then throws TimeoutException. The Start, Debugger, CV and Sound classes hold near-identical copies. Tools and NewAndOpenedProjects already take an optional seconds parameter, defaulting to 10, and loop seconds * 20 times.

I'll move both helpers into a single internal static class in PriteDor.Tests. Its Until takes the seconds parameter with a default of 10, so existing callers keep their ten-second wait. Each suite then pulls the helpers in with a using static import and keeps its call sites unchanged. I prefer this to a shared base test class because these classes have no inheritance relationship, and a static import needs no restructuring. A few usings such as System or System.Threading.Tasks may no longer be needed in some files; those are worth checking. The suites should still pass without edits, and that is the thing to verify.